In the year trial balance tree grid, some rows come up with no tree order and show a blank label. Those rows are the ones the grid initialized before the tree was built for a new list. Every row should show its account name in tree order, with sub-account counts where they apply. This matters most once opening balances and sub-accounts are present.

The ListChanged handler runs SetItemOrders on a Reset, which builds m_dicRowInfo for the new list. The grid, though, makes its rows for the new list before this handler runs. Rows it initialized in that window found no tree info, so their TreeOrder cell stays null and their tree label comes out empty. I could try to defer row initialization until the tree exists, but that depends on the grid's event ordering. It is simpler to catch up right after SetItemOrders: on a Reset, walk GetAllNonGroupByRows and call SetOrderToGridRow for each row whose TreeOrder is still null. Rows that already have an order are left alone.

Setting cell values can raise list changes, or bring row initialization back into this handler. To avoid that, I guard the pass with a reentrancy flag and switch EventManager.AllEventsEnabled off during it. Both are restored in a finally block. ItemChanged keeps its current behaviour. A test should open the year trial balance with opening balances and sub-accounts, and check two things. First, no visible row label is empty. Second, the section and account names (資産の部, 普通預金, 売掛金, 資産合計, 負債・資本の部, 元入金) appear in that order.